In the map's Load method, the BinaryReader used to parse the stream is named "writer", which misleads anyone reading or maintaining the loading code into thinking it writes data. The variable should be named for what it does, with no change in how maps load.

Load wraps the incoming stream in a BinaryReader and calls it writer. It reads the new height, then the new width, and throws InvalidDataException if either is less than 1. Then it reads each row into a fresh byte array with ReadBytes(newWidth). Only after everything is read does it assign height and width, so a failed load leaves the map untouched, as the comment says. The only problem is the name. It probably comes from copying a save routine, and it makes this method look like it writes.

I am renaming the local to reader at its declaration and at every use: both ReadInt32 calls and the ReadBytes call in the row loop. I am not touching the order of reads, the size check, the exception message or the late assignment, so behavior stays exactly the same. Since it is a local name only, nothing outside the method changes. Existing load tests should still pass, and no new test is needed.